When a test's per-part times are authored with a gap, such as "600,,300", the blank entry is dropped. The later times slide forward onto the wrong parts. A blank entry should leave its part on the default duration, and every later time should stay on the part it was written for.

Right now ParseSecCsv splits the CSV with RemoveEmptyEntries together with TrimEntries. An empty token disappears, so "600,,300" becomes two entries, and part 2 gets 300 while part 3 falls back to perPartSec. The slot loop in ExamCatalog already treats any non-positive entry as "use perPartSec". Unparseable tokens already leave 0 in their slot to keep positions aligned. So the fix is to stop dropping empty tokens, and keep TrimEntries. Each blank or whitespace-only token then parses to 0 and keeps its index. I'll also correct both comments. The "600,,0,abc" example now yields four entries, not three.

A test should set up three question groups (A, B, C), set timing_scope to 1 with part_times "600,,300", and assert that the durations come out as 600, the default (1800/3), and 300. The whole-string blank case still returns null.